Saving a slot always reads the existing save file first, even for the host or in single player, where nothing from the earlier file is reused. Only clients need their earlier save merged in. The extra read is wasted work, so hosts and single-player sessions should stop doing it.

Right now `getSaveData` calls `getSaveDataFromFile(_slotName)` unconditionally. Only after that does it compute `_isClient` from `Facades.Seed.NetworkManager.isHostOrSinglePlayer()`. The comment in `save` implies the file read exists because a client reuses parts of its earlier save. On the host or in single player that read is pure overhead, and it probably deserializes the whole slot file for nothing. The fix is to compute `_isClient` first and set `_standardSaveData` to null when we are not a client. I'm choosing this over moving the read into each client-only branch because it keeps a single variable with a clear meaning.

The edge case is everything downstream that touches `_standardSaveData`. Each use needs a look, so that it is guarded by `_isClient` or tolerates null. Otherwise the host path will throw.

I'll also reword the comment in `save` so it says it is the client that reads the file first. A test should check two things. A host or single-player save should produce the same data without touching the existing file. A client save should still carry over its earlier fields.